The tween calls in PlayerManager are cluttered with redundant casts and conversions. Every HOTween.To that animates the player's scale or rotation passes the target as a cast of _playerTransform to Transform, followed by a further .transform. The move tween also casts _x and _z to float before building the target Vector3. These cost nothing at runtime, but they make the animation code hard to read and produce warnings about redundant code. Please tidy them so the animation code reads plainly, matching the cleanup being done in the other tween-heavy scripts. The animations must behave exactly as they do today.

Every scale and rotation tween in PlayerManager builds its target as ((Transform)this._playerTransform).transform. This covers the anticipate scale, the scale-back after HOTween.Complete("anticipate"), and the "rot" turns to 270, 90, 0 and 180 degrees. If _playerTransform is already a Transform, the cast does nothing, and .transform on a Transform returns that same Transform. So the expression is a roundabout way of writing _playerTransform. The move tween does the same kind of thing: it writes new Vector3((float)_x,0,(float)_z) for the "position" prop.

Neither pattern changes behaviour. It is just noise that probably accumulated from copy-pasting. I plan to pass _playerTransform directly and drop the float casts. Before doing that I need to confirm two things. First, _playerTransform must be declared as Transform. If it were typed as Component or object, the cast would matter and removing it would change which overload of HOTween.To is chosen. Second, _x and _z must already be float. If they are int or double, new Vector3(_x,0,_z) still compiles for int, since there is an implicit conversion, but it would not compile for double, so I need to check their declarations.

I am not adding any wrapper or helper for these tween calls. The goal is purely to remove redundancy. Everything that affects behaviour stays the same: the tween ids "anticipate" and "rot", the durations aniticipateTime, 0.03f and TweenTimePlayerTurnAnim, the loop settings and the ease types. The same cleanup is happening elsewhere in the project. NGUI_CharacterItemS and CharacterSelection drop their (Transform) casts. PlayerManager1 loses a duplicated localPosition assignment. LottoManager sheds an unused vector and a self-assignment.

There is no new logic here to test in a unit-level way. The check that matters is that the project compiles without errors. After that, a quick play-through should confirm that the player still squashes on anticipate, turns to each of the four facings, and hops to the expected position with the same timing as before. Any difference in that behaviour would mean one of the types I assumed was wrong.